After the front of a cheque is scanned, the warnings shown for it use the wording for the back side whenever a message code depends on the side. Front-scan warnings stored in FrontWarnings should read as front-side messages, so users are not confused about which side of the cheque has a problem.

In the successful front-scan response handler, I currently set IsFront to false, clear IsLoading and set Hint to HintBack before handling result.Value.Messages. The message filtering then calls GetFriendlyMessages, and the existing comment says side-dependent codes map to keys based on IsFront. Because IsFront is already false by then, FrontWarnings gets back-side text for the front scan. The fix is to defer the flip. I move the IsFront, IsLoading and Hint assignments below the warnings block, so GetFriendlyMessages still sees the front state. The SSOKey assignment and the rest of the handler keep their order.

I would rather reorder than pass the side into GetFriendlyMessages, because the side switch belongs after processing anyway. The IsLoading-driven Hint reset still sees IsFront as false, so HintBack stays consistent. A response without messages now reaches the same end state. A test should feed a side-dependent code and check that FrontWarnings holds the front text, IsFront ends false, and Hint equals HintBack.